Today the desktop program never offers updates and cannot send problem reports, even though the app already has places for both. Operators want to point a running program at a release list and at a report receiver from the command line. When neither is given, the program should keep behaving as it does now and offer neither.

The startup file builds the app's options with the error log, link and folder openers. It leaves the updates and report-sender slots unset, so the app has nothing to check for releases or send reports through. The update client and report sender exist now. They take a URI, and the update client also takes a download folder. What is missing is wiring them from arguments. I make them opt-in with two options, --updates-feed and --reports-to, each taking the value that follows it. Leaving a slot null means the feature is not offered, which keeps today's behaviour as the default.

I add a small local Argument helper that finds the option in args and returns the next element, or null when the option is absent or comes last. Downloads go in an "Updates" folder next to the database, taken from SelrovelHost.DatabasePath(data). That keeps them beside the program's data and not in a temp folder. A malformed URL will probably throw at startup from new Uri; I still need to check whether that error should be caught and reported like the other startup errors. The client and sender have their own tests, so here I mainly need to confirm that the absence of either option leaves its slot null.